In the reference point form, clearing the X or Y coordinate box, or typing a letter or an incomplete value, makes the text-changed handler throw an error. Users need to be able to edit these fields freely. While the text is invalid, the last valid coordinate should stay in effect.

Right now TextBox_X_TextChanged and TextBox_Y_TextChanged pass tb.Text straight to converter_Dimension.ConvertFrom and cast the result to double. Because TextChanged fires on every keystroke, the text passes through states that can't be converted. An empty box is one, and so is a stray letter. The conversion then throws, and the exception escapes the event handler. That means ordinary editing is enough to cause an error.

I'll wrap each assignment to refpoint_data.Coord_X and Coord_Y in a try/catch that swallows the failure. That way the coordinate keeps its last good value, and Refresh still runs. The converter might have a "can convert" check I could use instead, but I'm not sure it catches every bad string, so catching the failure is the more reliable choice. I'll also add a comment explaining the intent. A test should check that an empty or alphabetic entry leaves the coordinate unchanged without throwing, and that a valid entry still updates it. Any other handlers that use the same converter pattern probably need the same look.